Each composite screenshot request (a photo path plus a frame path, given as file URLs or texture names) leaks memory. When the photo or the frame is read from a file, the texture built from it stays alive after the composite is made. Over many requests these textures pile up. Textures loaded for a request should be released once the composite has been produced, and also when the request fails part way. Textures that were already in the scene and were only found by name must be left alone, because other code still owns them.

Right now the compositing coroutine calls FindTex twice, once for the background and once for the frame. Each call hands back a Texture through a callback. FindTex first scans the textures already loaded for one whose name matches and passes it back. It then resolves the path and, if a download succeeds, names the downloaded Texture2D after the request string and passes that back as well. The caller can't tell which kind it got, so it never destroys anything. The file-loaded textures therefore outlive the request.

I'll widen the callback to Action<Texture, bool>, where the flag is false for a scene match and true for a freshly downloaded texture. The caller records bgLoaded and frameLoaded next to the textures. Checking names or keeping a separate ownership set would be guesswork, because downloaded textures get the same name that the scene lookup matches on. The flag is set at the point where FindTex knows the source. The callback can fire more than once, and the last call wins, so the flag always goes with whatever texture ends up stored. After ApplyFrame I DestroyImmediate whichever inputs were loaded. The composite is a separate result, but it's worth checking that ApplyFrame never returns one of its inputs. On the path where the frame is missing, a loaded background is destroyed before the exception is thrown. A missing background throws before anything has been loaded. FindTex's only callers are these two lambdas, so the signature change stays inside this class.

The test should request a composite from two files. While waiting for NotifyTextureComposite, it collects every texture named after either file URL. Afterwards it asserts that it saw at least one and that all of them are now destroyed, which in Unity means they compare equal to null. It should still check that the success message and its arguments come through.